Fighter is registered only as a Gamepack minigame today. It cannot be picked from the arcade, so it has no run with stages, lives and a top score, which the other arcade games have. Fighter should have an arcade form: three stages in the GeneralArcade frame with three lives. Each stage's street scrolls through three sections of thugs, the big guys come with the stage, and the robot holds the last section of stage three. Losing the last life should end the game.

Right now `Register` passes one `Create()` result to `Registry.Game("Fighter", 7, …)`, and `Create` always builds a GamePack named "Fighter". Nothing registers an arcade prefab or an `InputManager.ArcadeData` entry, so the arcade menu cannot see this game. To reuse the whole build for a second root, I'll give `Create` a name parameter. The minigame registration stays as it is, and the same builder can then produce "Fighter_Arcade" for `Registry.Prefab("Gamepacks/Fighter_Arcade", …)`.

The arcade variant takes the built root and fetches its `FighterSystem`. It sets `game.toEnableForSubGame` to the Street0, Street1 and Street2 children, so each stage turns on its own street. The music and sprite-replace arrays are set to empty so the frame has nothing per stage to swap. It then calls `MainArcadeScene.Frame` with three levels and passes the section thug counts as param1–3. I'm choosing to pack the counts into the level params rather than add new fields, because GeneralArcade levels already carry them. How FighterSystem reads them, and how the robot takes over the final section of stage three, still needs a look. The frame's `playerBase` points at the player object. The ArcadeData entry sets topScore 2000, gameplayLevel 20, the "3Lives" progression and an empty pregame transition.

A test should load MainArcade with Fighter handed in and press start. It should then check that the state reads three lives, play, STAGE_1. Next it leaves the player standing still so the first thug knocks it out repeatedly, and asserts the state reaches lives=0 and game over while still on STAGE_1.